Adding a registry-based address in the connector page can go wrong while its background test is running. The worker currently tests the live entry-box object. Edits typed during the test end up in the test, and the entry that gets added comes from whatever the box holds when the test finishes, not from what was tested. A failed or null test still adds an entry. The user can also start a second add while one is pending. Removing an entry that is being edited leaves the page stuck in editing mode. Adds and removals should behave predictably.

Right now the add-with-test path sets `a` to `CurrentRegistryBasedAddress` itself and hands that object to the background worker. The worker and the UI therefore share one instance. When `TestAddressOnAddComplete` runs, it builds the new list entry from `CurrentRegistryBasedAddress.Address` and `TestOnAddSuccess`, which may have changed since the test began. When the result is null, it clears the box's Testing flag but then adds an entry anyway, built from the box.

My fix is to snapshot the trimmed address into a fresh `AddressViewModel` and test that copy. The entry box only gets `Testing = true` so the UI can show progress. On completion I always clear the box's Testing flag, return early if the result is null, and otherwise build the list entry from `ret.Address` and `ret.TestOnAddSuccess`. I could instead lock or disable the text box during the test, but that still leaves the shared object being mutated from two places. A copy is simpler and keeps the worker's data isolated.

Because the box stays editable, I also have to stop a second add from starting mid-test. The can-add check already validates the address and rejects case-insensitive duplicates. I'll add `!CurrentRegistryBasedAddress.Testing` as its first condition. The command's can-execute state probably needs re-raising when Testing changes, so that needs a look at how the command is wired.

Separately, removing an entry whose `Editing` is true leaves the page-level `Editing` flag set with no entry being edited. On removal I'll clear both the entry's flag and the page's. Remaining indexes still aren't renumbered, and I'm leaving that as it is.

Tests should cover these cases:
- Changing the box text during a test still adds the originally tested address.
- A null result adds nothing and clears Testing.
- The can-add check is false while Testing is true.
- Removing the entry being edited clears page-level Editing.